The consignment-template helpers in this static class still reach into the old data layer. Adding and replacing templates goes through App.Model. Renaming a template calls the database manager in the DataModel.DB namespace directly. The log call also uses an enum path that no longer matches where the logging enum lives. I want template add, replace and rename to work against the application's document-archive view model instead of the old model and direct database access. Template data should then have a single owner, and this file should stop depending on the DB namespace.

Right now the add and replace methods for cons templates read App.Model and look for duplicates in its ConsTemplates by IdCons. A blank IdCons skips that check. TryConsTemplateReplaceName skips the model entirely and calls DatabaseModelManager.UserConsTemplatesReplaceName, which is the only reason this file imports the DataModel.DB namespace. So templates are reached through two separate paths, and this helper has to know about persistence.

I'll point both the add and the replace at App.VmDocArchive, which presumably exposes the same ConsTemplates collection. The rename becomes a call to App.VmDocArchive.TryConsTemplateReplaceName. The view model should own how the rename is persisted, so this helper no longer touches the database. Once that is done the DB using directive can go. I could keep App.Model alive as a thin wrapper, but then the split stays in place. Changing the three call sites is small and keeps all template access in one place. I'll also change the log call to the bare AppLoggingEnum.Warning, since the enum is probably no longer nested in App. That needs a check at build time.

The add and replace logic stays as it is. Blank IdCons still skips the duplicate check, and replace still removes the source before adding, so a target that keeps sourceIdCons is accepted. I still need to confirm that VmDocArchive really has ConsTemplates and a TryConsTemplateReplaceName with matching semantics. Tests should cover three things: a duplicate non-blank IdCons is rejected, a blank one is allowed, and a replace that keeps the same IdCons succeeds. They should also check that a rename through the view model still updates the stored template.